Editing a user role from the security settings still opens the old Eto-based dialog from the Core view layer, unlike the rest of this screen. Editing should use the WinForms form and still raise the rename notification when the user confirms a name change.

Today EditUserRole remembers the role's old name and builds Core.View.Projects.Security.EditUserRoleDialog. It calls ShowEtoDialog, and if that returns true, the name changed and someone is subscribed to UserRoleRenamed, it raises the event with the old and new names. I want to swap the dialog for EditUserRoleForm and keep that notification logic exactly as it is. The only change is that confirmation now reads ShowDialog() == DialogResult.OK instead of a boolean.

A WinForms form holds native handles, so I wrap it in a using block to dispose it after the modal closes. The old dialog object was never disposed. Cancel must not fire the event, even if the form changed the role in place before cancelling. That probably needs a look at how EditUserRoleForm applies edits. A test should pin down three cases: OK with a new name raises UserRoleRenamed once with the right arguments, OK with the same name raises nothing, and Cancel raises nothing.